When I switch the external settings menu to the Appearance sub-panel, the color panel opens but does not reflect the current selection. It should load the selected objects and show or hide its reinitialize option, unless nothing is selected or the selection is a textured Collada model.

At present UpdateSubPanelSelectionChange only toggles _colorPanel's active state based on whether _externalSelectionChangePanel is Appearance. Nothing hands the panel the current selection, so it probably keeps stale or empty state after a sub-panel switch. When Appearance becomes active, I want to call _colorPanel.SetPanel with the controller's SelectedObjects and then ShowHideRenitializeButton with IsMaterialed(). The cast of SelectedObjects to Object3DElementEditor follows how the panel is expected to be fed. The type behind SelectedObjects still needs a look, to confirm the cast always holds.

I guard against a null SelectedObjects and an empty GetSelections(), and I skip textured Collada selections via IsColladaTextured(). Presumably the color editor does not apply to those. In that case the panel is still activated but is not reinitialized, and that path needs checking. A test should switch to Appearance with no selection, with a Collada-textured selection, and with a materialed selection, and check that the reinitialize button is visible only in the last case.